Running the category calculation without a user interface, for example from automated tests, fails. Progress reporting assumes the parallel progress dialog has already been shown, and otherwise throws. The calculation should run headless and simply skip showing progress when no window is open.

Right now NewProgress throws an ArgumentNullException whose parameter name is "ParallelProgressDialog not initialized…" whenever instance is null. Any calculation code that wraps its work in a progress therefore cannot run unless ShowDialog has been called first. The new xUnit tests build a project in code and call the calculation directly, so they would hit this. I don't want every caller to check whether a window exists. Instead, NewProgress returns an inert SingleProgress when instance is null. It uses a parameterless internal constructor, so owner stays null. The window path keeps its Dispatcher.Invoke logic and moves into its own private method.

For this to work, SingleProgress itself has to tolerate a missing owner. Inc must skip the dispatcher when owner is null, and so must Dispose. Otherwise Application.Current would probably be null in a test run. I still need to check whether other members of SingleProgress touch the window. A test should confirm that a full calculation completes with no dialog shown.